The workflow activity editors currently use two separate types for the same thing. One is the SQL entry control, which exists as a "BaseSQLEntryControl1" variant. The other is the suffix combo box, which exists as a Database-namespace variant. There is also a duplicate ConnectionChanged delegate. Because these duplicates are not interchangeable, wiring between activities is awkward. The designers should use the single shared control from the Activities namespace, so the editors agree on one type.

This designer file declares and instantiates baseSQLEntryControl11 as Quest.Toad.Workflow.Activities.BaseSQLEntryControl1. A sibling dataset-variable editor does the same. The report-type editors in the Database namespace create cmbsSuffix from a Database-local ComboBoxSuffix. The Database namespace also has its own ConnectionChanged delegate, and its doc comment says it has the same signature as the parent one but is a distinct type. Handlers written against one type therefore cannot be attached to the other, and this is probably the friction behind the cleanup. I am removing that duplicate delegate and consolidating onto BaseSQLEntryControl and the parent-namespace ComboBoxSuffix, which share the parent ConnectionChanged.

The change here is mechanical: both the field type and the `new` expression in InitializeComponent must name BaseSQLEntryControl. Otherwise the designer won't compile once the old type goes away. The field name baseSQLEntryControl11 stays, to keep the designer churn minimal. Other designers that still reference BaseSQLEntryControl1, or the Database-namespace ComboBoxSuffix, still need a look. Event subscriptions on the control also need checking, to confirm they bind to the parent ConnectionChanged. A test should open this editor and confirm the SQL entry control loads. It should also confirm that a connection change raised by the control reaches its handler.